The SQL service builds range clauses, and when it is asked for the opposite of a range it gets the range wrong. A negated range like "5-10" should select the values that lie outside it: below the lower bound or above the upper bound. Today the negated form matches the wrong rows. For a string range it also has to handle prefix semantics. Negated filters should return exactly the complement of the range.

In the negated branches, of_whereclausefromrange joins the two bound tests with AND. The plain and fn:: variants build "lower > field AND field > upper". Nothing can be below the lower bound and above the upper bound at once, so the negated range matches no rows. The open-ended string case has the opposite fault. It builds "field < token OR (field NOT LIKE token%)". Because of the OR, a value such as 'C' for "-B" is kept, since it is not LIKE 'B%'. But so is any other value that does not start with 'B', which is too wide.

The fix is to swap the connective in each negated branch: OR for the two-sided range and AND for the prefix case. I leave the fn:: quoting logic alone, because only the boolean operator is wrong. I still need to check the remaining negated branches further down, and probably of_findstmtfromrange, for the same mistake.

The test should run on the database and pin down three cases. A number range "5-10" over 3, 7 and 12 should give 3 and 12. A string range "B-D" should give A and E, with 'Dx' excluded because it falls inside by prefix. The open-ended "-B" should give C.